The Vultr plugin repeats the same literals in several places: the API hostname appears twice in the endpoint class and the "v2" path prefix is spelled inline. These values should each have one shared source, so changing the host or API version cannot leave copies out of step.

The endpoint class builds its static ApiAddress from a hard-coded "api.vultr.com" plus VultrConnectionDefaults.Port. IsApiServer compares server.Hostname against the same literal, case-insensitively. The request builder prefixes every path with "/v2/". The port already lives in VultrConnectionDefaults, but the host does not. So the address the client calls and the hostname check can drift apart if one copy is edited and the other is not. The same cleanup is running through the client's operation names, paths and query keys, the mark store's set value, and the provider's config key.

I'll take the host from VultrConnectionDefaults.Host, next to Port. I'll build the path as "/{VultrPaths.Version}/{path}", so the version sits with the other path constants the client uses. That Version has to hold "v2" without slashes, and Host has to hold the same host string as before, or request URIs and the host match change. A test should pin the built URI for a sample path and query. It should also check that IsApiServer still accepts the host in any letter case.